The tutorial manager's tween code has confusing local variables. A variable called `handSetAlphaOne` holds a tween that fades the hand to alpha 0. The first mask tween is called `reduceMask`. Several of these locals are never used after being assigned. Anyone reading the tutorial flow gets the wrong idea about what each animation does. The code should read honestly, and the tutorial should behave exactly as it does now.

There are two places in the manager, `OnCompleteHandSwipe` and the tutorial-finishing path, where the hand tween is stored in `handSetAlphaOne`. Both tween the hand colour to alpha 0 over 0.5 seconds, so the name states the opposite of what happens, and the variable is never read. In `OnCompleteMaskSizeDelta`, the 0.2-second tween to `finalSizeDeltaMask` is also stored in an unused `reduceMask`. The one local that matters is in the method that sets `finalSizeDeltaMask`: it tweens the mask to `sizeDeltaMaskInitial` over 0.3 seconds and chains `OnCompleteMaskSizeDelta` through `OnComplete`. That local is also called `reduceMask`, which describes the mask as shrinking at that step. I believe it actually grows first and settles afterwards, though I haven't confirmed the actual sizes.

DOTween starts a tween when the DO call is made, whether or not the result is assigned. So I can drop the unused assignments and just make the calls. I'll rename the one tween that still needs a handle, since `OnComplete` hangs off it, to `enlargeMaskSize`. This matches the same naming cleanup going on in the character item and ranking managers. Nothing should change at runtime. A check should confirm that the hand still fades out over 0.5 seconds, that the mask still runs its 0.3-second then 0.2-second steps, and that `CanContinue` still becomes true once the first mask tween completes.